Loading a MySQL catalog into the generator fails when any table in it has no creation date, which happens with some storage engines such as CSV. The whole cascade load throws instead of returning the catalog. Reading the schema should tolerate a missing creation date: the table should still appear, with its creation time left at the default value and no description. The generator test against a live MySQL database should cover this case.

When the schema service builds tables from the provider's table rows, it reads "Date_Created" with Field<DateTime>. An existing comment already notes that this throws if the provider leaves the value empty. A CSV-engine table in MySQL probably reports no creation time, so one such table is enough to break GetCascadeCatalogs for the whole catalog. The fix is to read the value as a nullable DateTime and fall back to the default with GetValueOrDefault. Date_Modified is already read as nullable, so this matches it. I am not making Created itself nullable. That would ripple into every consumer of the table model, and DateTime.MinValue is an adequate "unknown" value.

For the test, I add a table named stock created with ENGINE=CSV to the erp_gentest setup. It has a NOT NULL column because CSV requires one. Tables sort by name, so the expected list becomes child, parent, stock. Stock has no comment, so its description comes through as null. The test then pins that the CSV table's Created equals DateTime.MinValue, while child still gets a real date. The foreign-key lookup in the same service also needs fixing. It should restrict on the foreign-key catalog and table slots and read FK_Column_Name, so that child's referencing column is still reported correctly.